The code that reads the microphone volume slider and the little-view opacity trackbar converts values in roundabout ways. It runs the slider value through Convert.ToDouble, and it turns the opacity integer into text and then parses it back as a float. This is noisy, hides what is actually being computed, and adds needless work on every slider move. The values, labels and behaviour users see must stay exactly as they are.

Right now desiredVolume is set from Convert.ToDouble(audioconfiguration.slidermicvolume.Value) in two places: the initial setup and the value-changed handler. It is then shown as a percentage in labelmicvolume. The slider's Value is probably already a double, so the conversion does nothing and a plain assignment gives the same result. If it were an integer, the implicit widening would still work. opacitylittleviewvalue is built by calling ToString on trackBaropacity.Value, passing that to float.Parse and dividing by 100. The existing comment already admits that parsing the integer's own text cannot fail, which makes the round trip pure ceremony. I'll divide the integer by 100f in both the setup code and trackBaropacity_ValueChanged, and trim the comment so it explains only the fraction.

The one real trap is integer division. Dividing the int by 100 instead of 100f would make every setting below 100 become 0, so the float literal is what keeps 75 mapping to 0.75. labelopacity is still filled from opacitylittleviewvalue.ToString(), so the shown text should not change. Alongside this I'm doing the same kind of tidying elsewhere: dropping redundant casts and temporary variables, inlining resource loading, and removing null assignments after Dispose. A check should confirm that a trackbar value such as 75 still gives 0.75 and the same label text, and that the mic label still shows the slider value followed by "%".